The charges grid setup in the PersonalFacturacion admin form passes extra named options to `Ct.Add` for the code and description fields. These are the help text, focus order, content type and nullability. The shared control-list helper is being simplified and will no longer take them, so these calls need to fit it again. Code and description must still come first in the list and still be allowed to stay empty.

Right now the code and description controls are registered through `Ct.Add` with a help message ("F2 para buscar"), explicit `FocoEntraNumeroOrden` values (1 and 3), `CTipo: TipoEn.Texto` and `PuedeSerNulo: true`. The quantity, unit price and total controls already use the plain four-argument form. The helper is being reduced to that plain form. A similar simplification elsewhere drops the `TipoEn` argument from the `ValoracionesBLL` constructor. So these two calls should match their neighbours: control, index, caption and the boolean.

I'm not adding a local wrapper to keep the old options. That would fight the narrower API. I'll also reword the comment so it no longer promises a focus order the call doesn't set. The open question is whether code and description still accept empty input without `PuedeSerNulo`. That depends on the helper's defaults, which I still need to check. A test should confirm that leaving both fields blank is accepted and that tab order still goes code, then description. Any other callers of the removed named parameters also need to be found and updated.